Remote players have two visual faults. A remote player's sword should strike during the first frames of its swing and stop once the swing ends. A remote player deactivated in the middle of its hurt blink and then reported dead should show the faded dead look (alpha 0.6), not stay invisible or half-blinked. Separately, the tests' second clients should log in the way the game does rather than with a GET carrying the nickname and password in the query string.

Today `OtherClient` logs in with a GET to `/reborn/login.php` that puts the account and password in the URL, then strips the first two characters of the reply and splits on '|'. Other tests do their own variants, some against `/login.php`. `Play` now has a shared `Login` that POSTs a form-encoded nickname and password to `/reborn/login.php` and parses the reply the same way. Pointing `OtherClient` at it keeps one way to act as a second client, sent as the game sends it, and the uid and token land in the same indices.

In the remote player test I want two more guarantees. When an "attack" state arrives and the swing starts, the child "Hitbox" `BoxCollider2D` should be enabled within the first 0.05 s. After the nine frames of 0.0324 s have passed it should be disabled again. Then the hurt blink: the body's alpha reads 0 mid-blink. The case I worry about is the object being deactivated in that window. Deactivation probably stops the blink coroutine and leaves the colour at whatever it was. A later `Receive` with hp 0 must still set alpha to 0.6, right away, with no wait. So the test deactivates and reactivates the object mid-blink, sends hp 0 and checks 0.6 at once. The death path in the remote player code probably needs to set the colour outright instead of relying on the blink to finish. That still needs a look.